The page that fetches a token from the lead partner and then posts lead updates to it has both partner hosts hard-coded as literal URLs. Switching between environments, or following a host move at the partner, means editing and redeploying code. The auth and API base addresses should come from the site's configuration so they can be changed per deployment without touching the page.

Right now the code-behind builds two HttpWebRequests from full literal URLs. One is the token call to the partner's auth host, with grant_type, client_id and client_secret in the query string. The other posts to the send-urls endpoint on the partner's API host. Only the hosts really vary by deployment; the paths and query stay the same. So I'll read a base URL for each from ConfigurationManager.AppSettings, with separate keys TalriToAuthUrl and TalriToApiUrl because the auth and API hosts differ, and concatenate the existing path onto it. I'm keeping the path in code rather than putting whole URLs in config. That stops the endpoint shape from drifting between environments, and the client credentials in the query string stay exactly as they are now.

One edge case is the joining slash. The paths start with "/", so each configured value must leave off its trailing slash, or the result gets "//". If a key is missing, AppSettings returns null and the concatenation yields a relative path, which WebRequest.Create rejects. That exception lands in the existing try block, so it surfaces the same way other failures do. I'm also renaming the class to TalriTo_GetUpdateLead1, which means the Inherits attribute on the matching .aspx page has to change too. The web.config for each environment needs both keys. A test should check that the final request URI is exactly the configured base plus the current path.